In EnemyEurypterus's hit handling, the local vector that places the being-hit particle effect is called `sanePos`, and the name says nothing about its purpose. Readers have to reconstruct what it's for. Rename it so its role as the hit-effect position is obvious, with no change in behaviour.

When the Eurypterus is alive and past its first waypoints (`movements.currentWaypoint > 1`), the hit handler removes health and builds a Vector3. It takes x and z from `theHitPoint` and sets y to the enemy's own `tr.position.y` plus 0.2. It moves `beingHitParticleSystem` to that point and plays it, then tints the body with `colorhits`. The comment already explains the height choice, but the variable name `sanePos` is unclear. It hints at "sanitised" without saying what the position is for, which makes the block harder to scan.

I'll rename it to `hitEffectPos` in every place it's used inside this block. It is a local, so nothing outside the method refers to it and no other file needs to change. I'm not touching the arithmetic, the 0.2 offset, the comment, or the order of calls, so the particle placement and colour logic stay exactly as they are. No new test is needed. Any existing check that the effect spawns at the hit's x/z and just above the body should still pass unchanged.